The end-of-level panels are hard to read. In the level-complete screen, the slide-in animation arguments and the score/total/time summary text are written as long explicit object arrays, spread over many lines. The same pattern is repeated in the win and fail panels. I want these calls expressed compactly and readably, with identical on-screen behaviour. That makes the panels easier to maintain and compare.

Right now Start in LevelComplete builds the iTween argument table by passing an explicit new object[] to iTween.Hash. The table asks for x 0, time 0.8, delay 0.2 and a spring ease. ShowDetailText builds detailText2 through string.Concat over an object array holding Score, TotalScore and Time. Neither form is needed. Hash takes params object[], so the same pairs can be passed inline. Plain string concatenation with +, mixing ints and the Time string, produces the same text. I prefer this over adding a helper for the tween arguments. The arguments are only used in these few places, and a helper would hide the values.

The values, their order and the prefixes ": " and "\n: " must stay exactly as they are. Otherwise the displayed layout shifts. I will make the same rewrite in GameWin and LevelFail so the three panels stay in step. The TotalScore line that adds Score again on every Start still double-counts after a scene reload. Changing that is outside this cleanup. A check should confirm the panel still slides in with the spring ease and that detailText2 shows the same three lines.